Each test class in the platform collection repeats the same setup. It points `Programs.Home` at a fresh folder, keeps its own copy of the `PlatformServer`, and some classes build the same credentials environment or declare their own `HttpClient`. `StateTests`, `CredentialsTests` and `UpdateTests` all carry this duplication. When the shared fixture changes, every class has to be edited in step. I want these classes to share one place for the per-test home folder, a per-test work folder, the server, and the standard credential variables. The tests should keep checking exactly what they check now.

Today `StateTests` stores the injected `PlatformServer` in `_server` and sets `Programs.Home = Paths.NewFolder()` in its constructor. It builds a private `Credentials()` dictionary that sets four variables: `MISAVEX_PACKAGER_SERVER`, `MISAVEX_PACKAGER_SITE_ID`, `MISAVEX_PACKAGER_ACCESS_KEY` and `MISAVEX_PACKAGER_KMS_TOKEN`. Its two supervised-run tests each create a throwaway input folder with `Paths.NewFolder()`. `CredentialsTests` and `UpdateTests` do the same home reset. `UpdateTests` also keeps `_server` and an `_installed` folder, and both of them declare an `HttpClient` field.

I'll move this into a base class that the collection's tests inherit, `PlatformTest(server)`. It sets the home folder, exposes `_server` and a per-test `_folder`, and provides `Credentials(url)`. I prefer inheritance to a helper static because every class needs the constructor-time home reset. A base constructor guarantees that reset runs before any test body, and a static helper could be forgotten. `StateTests` and `CredentialsTests` can use primary constructors. `UpdateTests` keeps an explicit constructor because it copies the CLI's files into the work folder, and it chains to `base(server)` so the home reset still happens first. Taking the server URL as a parameter to `Credentials` keeps the helper independent of instance state. The tests pass `_server.Url`.

The edge cases are sharing and reuse of the work folder. In `StateTests` the failed run uses `_folder` as the `--input`, and the job record's `Output` is asserted against that same value, so the two must stay identical within a test. The per-test folder has to be fresh for each test instance, as `Paths.NewFolder()` was. Otherwise job-history lookups could see earlier runs, although the history lookup filters by log path anyway. In `UpdateTests` the installed copy now lives in `_folder`. Nothing else in that class should write to `_folder`, or the zip built by `SelectedBuild` would pick up stray files. The log path in `RequestedLogPathAndNdjsonProgressAreHonoured` still comes from its own new folder, so it does not land inside the input.

Along the way, `CredentialsTests` merges its explicit-value test into the precedence test. The 401 message check now sits where the explicit token overrides the environment, so coverage stays the same with one fewer server round trip. Other production cleanups, such as the shared JSON options and the trimmed progress event, belong to the wider tidy-up. The base class has to live in the test project and carry the `[Collection("platform")]` fixture injection. Each derived test should still pass with unchanged assertions, and that is the main check that the refactor is behaviour-neutral.